When the sales engine handles a request and an inner processing block throws, for example because the year parameter is missing and `pars[1]` fails, the error is only logged. The client receives no error line and cannot tell the request failed. Such failures should reach the client.

Right now two inner catch blocks in this engine call `LogManager.LogError(ex)` and then carry on. The exception stops there, so the outer handler never sees it, and the client gets nothing back. The existing comment even says so. An empty parameter list is rejected up front. A missing year, though, makes `pars[1]` throw inside the guarded block, and that failure is silently swallowed. I could add more up-front checks, such as a count check for the year. That only covers this one case, and any other failure in those blocks would still vanish. Rethrowing after logging covers them all and keeps the local log.

I use a bare `throw;` so the stack trace is kept. The `finally` blocks still run, so cleanup is unchanged. The comment needs updating to match. One open question is whether the outer catch logs again. Probably it does, which would give duplicate log entries. I still need to check that. A test should send a request with only one parameter and assert that the client receives an error line, not silence.